A particle system that combines several forces does not behave like the patch. Wind, a pushed force, the applied force, drag and a max speed should all act in order. Today each node that touches an attribute such as Velocity seems to read the particle afresh, so an earlier node's write is lost and only one writer ends up stored. Global inputs like DeltaTime, given to the compute system, need to reach the nodes that use them. A force added with Enabled must really be added, and a probability emitter's randomness must differ per slot and per frame.

The existing test builds a small system: an amount emitter feeding an emission stage, and a single ApplyVelocity wind force passed straight into the simulation stage. The compute system gets an empty spread of global inputs. In the generated shader the particle struct holds Age, LifeTime, Velocity and PPosition. The test expects three places where an attribute instance is initialised from the particle (Velocity or PPosition read directly into a local). With only one writer per attribute that is fine. But it also shows the model behind it: every attribute instance reads the buffer on its own, and nothing ties one writer's output to the next reader.

That model breaks as soon as several nodes touch the same attribute in one stage. Adding to the force, applying it to the velocity, drag on the velocity and a max speed clamp all read and write Velocity or Force in sequence. If each reads the particle fresh, every node but the last works from stale data, and what gets stored depends on which write happens to win. The cause is probably in how attribute reads are resolved during code generation. The first instance in a stage should read the particle. Later instances should take the value of the previous writer. The buffer write at the end should store the last writer's local. I want to fix this in that resolution step and not through a special ordering node the user has to place, because the group of forces already gives the order.

Drag and ApplyForce also depend on DeltaTime. That is a global the user supplies to ComputeSystem_Spectral_C as a ValueInput<float> named "DeltaTime". The generated code has to assign the system's input to the shared deltatime value and have each consumer read from it. The alternative of each node declaring its own DeltaTime input would duplicate parameters and let them disagree. AddToForce gets an Enabled input. When that is given, the force must be the sum of the previous force and the wind, and that sum must be written back. Otherwise the node silently does nothing. The probability emitter needs its random value seeded from the dispatch thread's x, a constant and the frame, so that slots differ and frames differ.

Edge cases to keep in mind: Force and Mass now become struct members because ApplyForce and the force nodes use them. That makes the stride grow from 32 to 48 bytes, and buffer allocation has to follow the struct. Two emitters in one emission stage, the probability emitter first, must still dispatch as before. Defaults must still never overwrite an attribute that is read, so Velocity, Age and LifeTime must not be set to zero.

Other files will need changes. These include attribute read/write resolution, global input propagation through the compute system, the AddToForce Enabled path and the probability emitter's hashing. I still need to look at how Group orders its children, since the chain depends on it.

The test should pin down several things. It checks the 48-byte stride and the exact struct layout with Force and Mass. It checks that dispatch counts per frame are unchanged. It checks that the DeltaTime input flows into deltatime and back out to a local. It checks that exactly two attribute instances of Velocity or PPosition read the particle. The velocity written by the last value assignment should be the one stored to bufferGet.Velocity. The force sum should be stored back. Finally, the sparkle code should hash DispatchThreadId.x with a constant and Frame.